The private helper in PortAllocator that decides which protocol a port check or reservation uses has a cryptic name, Eff. Anyone reading the standalone path, IsGroupFree or the group reservation code has to jump to its definition to learn that it returns the requirement's own protocol when the request is protocol-aware and Both otherwise. Please give it a name that says what it returns, so the allocation logic reads clearly at every call site. Behaviour must not change. Port assignments and conflict results must stay exactly as they are today.

Right now PortAllocator has a small private static method, Eff(PortAllocationRequest, PortProtocol). It returns the passed protocol when request.ProtocolAware is true and PortProtocol.Both otherwise. Its doc comment explains the intent: when ProtocolAware is false, every check and reservation uses Both, so TCP and UDP on the same number always conflict. The name says none of that, and it shows up in the arguments to IsBlockFree and ReserveBlock, where it is easy to misread.

I'll rename it to EffectiveProtocol and keep the signature and body as they are. I could inline the ternary at each call site, but that would copy the ProtocolAware rule into several places, and some day one copy would drift from the others. Adding a wrapper that takes only a PortRequirement and a request would also work. But the standalone path passes r.Protocol from unit.Standalone, and the child path passes child.Protocol, which are probably different types, so the current two-argument form is the simplest to keep.

The call sites are the standalone allocation path, the parent and child block checks in IsGroupFree, and the parent and child ReserveBlock calls in the group reservation method. All of them must switch to the new name. The method is private, so nothing outside this class can depend on the old name. Even so, I should search the file for any remaining Eff( usage so the build doesn't break. The doc comment stays as it is because it already describes the behaviour.

There are no new edge cases, because the logic is identical. The existing tests are the check. Protocol-aware allocation should still let TCP and UDP share a number. Non-aware allocation should still make them conflict, both for group children at base plus offset and for standalone ranges. If there isn't already a test that pins the non-aware TCP/UDP collision, it is worth adding one, so a later edit to this helper can't quietly change it.